Several shared behaviours of the component view models are wrong, and the same faults appear in every component class. Scaling points such as measuredvalue1/2 and engineeringvalue1/2 reject decimal values like "0.5". A script component reports one value while other components report many, and the last value of a multi-value component cannot be read. Top-level components crash on parent lookups or when a script fails. A zero animation interval throws. Animation timers are never released, and the formatted decimal part can come out wrong. All component types need to behave correctly and consistently.

The scaling properties are read in the property switch with int.Parse, so a configured value such as "0.5" or "12.75" throws. The assignment from an int compiles, so the properties probably already hold doubles and only the parsing is too narrow. I want double.Parse with CultureInfo.InvariantCulture. Using the current culture would let the same configuration fail or be misread on a machine that uses a comma as its decimal separator. This needs the System.Globalization using in this file.

GetValueCnt has its test backwards. It returns 1 when Type is "YPScript" and ValueCnt for every other type, but the script type is the one that carries several values. I'll negate the condition. GetValue treats nr as 1-based and indexes Values[nr - 1], yet it requires GetValueCnt() > nr, so the last valid index always falls back to Value. The bound should be >=. A test should check that a YPScript component with ValueCnt of 3 returns Values[2] for nr = 3, that a non-script component still reports a count of 1, and that nr = 0 returns Value.

Several places dereference ParentComponent without a check: GetPropertyValue(component, property) when the name does not match, and the exception handler in RunScript. For a top-level component the first throws a NullReferenceException. The second is worse, because it replaces the script error with a new exception inside the catch block. I'll use the null-conditional operator in both places, so the lookup returns null and the event carries a null parent name. I prefer that to throwing a clearer exception, because reporting the script error is the point of that handler. System.Timers.Timer rejects an Interval of zero or less, so I'll only assign it when Interval > 0 and keep the timer's default otherwise. Dispose is currently empty, so the timer stays alive and can keep raising AnimateTimer_Tick. Dispose should dispose AnimateTimer when one exists.

In the value-setting method, YPValue is read twice: once to call SetValue and again to return it. If that getter builds a new object each time, which is probably the case and should be checked, the returned object never got the value. Reading it once into a local and returning that local removes the doubt either way. In the formatter, the decimal part is rebuilt as tempValue * devider - floor * devider. If tempValue is derived from value by dividing by devider, which I still need to confirm against the lines above, the multiply-back brings in floating-point error and Math.Floor can drop a unit. Using Math.Abs(value) avoids the round trip. A test should format a few values that are not exact in binary, including negative ones, and compare both the whole and fractional digits.

The same faults exist in the sibling component classes, which share this code almost line for line, so each one needs the same set of corrections or they will drift apart again. Tests should also cover a component with no parent, parsing "0.5" under a comma-decimal culture, starting an animation with a zero interval, and disposing a component after its animation has started.